When the app runs from a drive other than C, the import error file is never cleared and the temp folder is made on C. Meanwhile the Load and import code writes to "\Temp" on the current drive, so stale errors from old runs build up. Clearing and folder creation should use the same location as the writers.

At the start of the import run, with cmdImport disabled, the handler makes sure "C:\Temp\" exists and deletes "c:\Temp\AppTrackerImportErrors.txt". The existing comment says the Load and import writers use "\Temp\..." relative to the current drive. So the directory check, the delete and the writers only refer to the same place when the current drive is C. On any other drive the error file the writers append to is never reset. The "\Temp" folder on that drive is also not created by this code, so the writes there may fail unless something else creates it.

I could hard-code C in the writers too, but making this handler drive-relative matches the rest of the code and touches only one place. The comment also needs rewording so it no longer describes the mismatch.

A test should run the import with the current drive set to something other than C. It should check that "\Temp" is created on that drive and that errors from an earlier run do not remain in the file. It should also confirm that, as the comment says, anything written during Load is gone once the import starts.